The test project fixture in the reports tests models a new project from the global template, with the Entry table and the All Tasks filter, but it lacks the default task group. Report presets run against it, such as the Task Cost Overview, probably need that group, so the fixture should carry it.

Today the Project() helper builds an EngineProject, pays Bob $10/h and adds the Entry table and the All Tasks filter, which mimics what a fresh project inherits from the global template. A real new project also comes with a "No Group" task group. The new ReportDesigner test builds the Task Cost Overview preset against this fixture and extracts its table and bar chart data. The preset probably refers to a group by name, so a fixture without one would not match a real project.

Rather than teach the preset or the extractor to cope with a missing group, I make the fixture faithful. I add one Group named "No Group" with Type ClassType.Task to f.Groups and extend the summary comment to say so. The new test then pins the table header and rows, the chart labels "A" and "B", and the data of the second chart series.